When a reel speeds up for a bonus anticipation, the engine announces that reel as accelerated a second time, as if it had just started spinning. Anything listening for reel starts then reacts wrongly. In a quest machine spin where reel 3 anticipates the bonus, the right hotspot does not end up lit. A reel should be reported accelerated only once, when it starts from rest.

Today `Accelerate` does two jobs. It adds `MaxVelocity`, `RelocatedFlag` and `AccelerationInterpolate` to the symbol, and it adds the entity to `_pending[reel]`. Once the pending symbols reach speed, the reel is reported accelerated. The reel-start and line-start loops call it with `Vector2D.Zero`, but `AccelerateReel` goes through the same method for an anticipation speed-up. So that speed-up also fills `_pending` and produces a second "accelerated" report for a reel that was already started. That is probably what leaves the second hotspot unlit. I could key the report on `from == Vector2D.Zero`, but that ties meaning to a value. I could add a boolean to `Accelerate`, but that is easy to misread at call sites. I'll keep `Accelerate` as the pure motion setup and add a private `Start` that calls it from zero and then registers the pending entry. The two start loops call `Start`, and `AccelerateReel` keeps calling `Accelerate`.

One edge case still needs a look. If an anticipation arrives while the start's pending set is still filling, that set should still complete and report once. A test should spin with a bonus icon on reels 0 and 2 and none on reel 4, so that reel 3 anticipates. It should then require both hotspots in landing or loop, the prize pool updated, and the machine idle.